The Aldeto area-skill catalog has fallen behind the shared catalog builders and the rules the other recipes follow. The blast footprint uses a sigil-disc mesh, while terrain-draped ground decals are meant to be plain discs. The fullscreen distortion layer passes an argument name that the builder probably no longer accepts. The area skills also lack the explicit optimization profile that other skill recipes declare. I want the blast and its sibling area skills to build cleanly, draw their footprint as a proper ground decal, declare that the distortion needs depth, and scale with quality tier and distance like the rest.

SkillBlast builds its layers through VfxCatalogBuilders. Most of them are MeshLayer calls with positional arguments. The "blast.footprint" layer asks for VfxMeshKind.SigilDisc and passes a ground-sigil shader ("wardArcs"), alpha fade and groundConform true. The builders now define a terrain-draped, alpha-fading decal as a Disc; GroundDecalLayer hard-codes VfxMeshKind.Disc. That suggests the sigil look belongs in the shader and the mesh should be a plain disc. I probably still need to check whether SigilDisc exists at all anymore or is simply not valid for ground-conforming layers. Either way the footprint should be a Disc with everything else left as it is: the same shader parameters, the same timeline, and the same "radius" control on ScaleXz.

The "blast.distortion" layer calls FullscreenLayer with the named argument relativeToWorldPosition: true. The builder signatures have been renamed. BuiltInEffectCatalog is moving from Scale/Quality/Fade/ZWrite to scale/quality/fadeStyle/groundConform. The matching FullscreenLayer flag is probably requiresDepth now, so the old name will not bind. I pass requiresDepth: true. An impulse distortion sphere placed in the world needs the depth buffer, so true is the honest value and not just a rename. The rest of the call stays as it is: Quality tier, Sphere mesh, Additive, MinLevel 4 and the radius control.

I could rewrite the footprint through GroundDecalLayer, since it already fixes Disc, alpha fade and ground conform. I keep the MeshLayer call, wrapped in WithControls, because every neighbouring mesh layer in this recipe uses that form. Only the mesh kind differs from what GroundDecalLayer would produce, and a one-token change is easier to review than re-expressing the layer. I can revisit this if the decal helper grows more behaviour.

For optimization, the other skill recipes declare explicit VfxOptimizationProfile values, and the area skills here do not. Instead of repeating the same literal in each area skill, I add one private helper in this partial class. It scales counts to 45, 70, 100 and 130 percent across the tiers, with distance scaling from BlinkMaxLength (12) out to 45, plus a final 0.35 factor whose exact meaning I should confirm against the profile's constructor. Tying the near distance to BlinkMaxLength keeps the area skills full-density within blink range. I still have to attach the helper to SkillBlast and the other area-skill specs wherever they are defined in this partial class. I also need to check that the constructor's argument order matches what I intend, because seven positional floats are easy to misorder.

Other catalog files that use SigilDisc or the old fullscreen argument name will need the same treatment. Callers of MeshLayer with the capitalised named arguments are already being moved in BuiltInEffectCatalog. I should search the remaining catalogs, since the project will not compile while any old name is left.

A test should check a few things. The blast spec passes VfxSpecValidator. The footprint layer's MeshKind is Disc, with GroundConform true and FadeStyle Alpha. The distortion layer reports that it requires depth. The area skills carry the expected optimization profile, including the per-tier multipliers and the near distance equal to BlinkMaxLength. It would also help to check that level generation still drops the distortion below level 4 and the grit below level 3, so the edit does not disturb layer gating.